When revoking a connection, the client always records the status "revoked-or-preserved-preexisting", even if removing the entry or the trust failed. The saved state therefore claims a full revocation that did not happen. It should record a partial revocation when either step fails, so later runs and the user can see the truth.

The revoke handler runs ClientEntry.Remove and Trust.Remove, each inside its own try/catch. A failure in either one appends a message to failures, so one step cannot stop the other. Afterwards it unconditionally sets state.connectionStatus to "revoked-or-preserved-preexisting" and saves. The returned text already joins the failures with the output, but the persisted status ignores them. Whatever reads connectionStatus later is told revocation finished cleanly.

The smallest honest fix is to choose the status from failures.Count. With no failures it stays "revoked-or-preserved-preexisting"; otherwise it becomes "revocation-partial". I'm not throwing or rolling back, because each step already saves its own progress through record.Save, and the user still gets both results together. Code that reads connectionStatus probably needs a look so it treats the new value sensibly, for example allowing another revoke. A test should pin down that a failing trust removal or a failing entry removal leaves "revocation-partial", and that the fully clean path keeps the old value.